Own term lists are handled as if they were topic lists. When one is toggled in the Mac terms window, its id goes into the topic list set. When a profile's saved terms are loaded, every entry is treated as a topic id. As a result, user lists are not activated correctly. Own lists and topic lists need to be kept apart in both places.

Right now ActivatedTermsList only checks termsList.Active. If it is true, the id is parsed with int.Parse and added to _activeTermsList, whatever kind of list it is. Since the Mac terms window sends both kinds through this handler, an own list lands in the topic set, and its id may not even parse as an integer. The load path does the same: it takes the keys of termsConfig.GetActiveTerms() and parses each one into _activeTermsList. It ignores the boolean value, which marks topic (true) versus own (false).

I will branch on IsSystemTerm. An own list goes to the existing ActivatedMyTermsList handler, passing its id and active state. That way add/remove and any follow-up stay in one place and are not duplicated here. On load I will clear _activeMyTermsList next to _activeTermsList. _activeTermsList is cleared rather than replaced because _suggestionSettings may already hold a reference to it. Each entry is then routed by its value, and own-list keys stay strings. Tests should cover two things: toggling an own list updates only the my-terms set, and loading a mixed profile fills both sets correctly without parsing own ids.